Barrack tower upgrades that grant extra health do not take effect. The health value from the upgrade config ends up in the rate-of-fire bonus instead. Also, a rebuilt or reinitialized barrack should reflect the current tech tree state right away, so its units get the right stats.

In the Barrack's upgrade-config loop, each upgradeConfig dictionary is checked for keys like "health" and "armor". The "health" branch assigns its parsed value to bonusRof rather than bonusHealth. So a health upgrade silently overwrites whatever rate-of-fire bonus was there and leaves bonusHealth untouched. That is a plain typo, and the fix is to assign to bonusHealth. I should still check whether a separate key sets bonusRof legitimately, so that its value isn't lost now.

Separately, the initialization path sets spawnPoint and calls UpdateBarrackConfig before restoring oldUnits. It doesn't refresh tech tree bonuses at that point, so a barrack could start with stale bonuses. I'll call UpdateTechTree right after UpdateBarrackConfig, so the bonuses are current before old units are carried over. I still need to confirm that UpdateTechTree is safe to call this early. A test should apply a health-only upgrade and assert that bonusHealth changes and bonusRof does not.